The UI test suite can only drive the slider tabs. It can type into a slider's own text box and read what the slider shows. That leaves the PSD spectrum tab, its tables, its message boxes and the save dialog untested, along with the help menu windows and slider titles after switching to rotational motion. I want the tests to cover these too. They should type values into table cells and see refused values get their warning. They should also press keys into plain text boxes, read slider titles, compare computed doubles to nine significant digits, and answer or cancel the "Save As" dialog.

Right now the shared GUI helper offers Type(Slider, text). It reaches into the slider for its private "textBox" through Get, sets the text and raises OnKeyDown with Return. Beside Get, Raise and MessageBoxText, the helper's other functions are about sliders and tabs: Shown and SelectTab. The new tests need more than that. The PSD tests type whole profiles into dataGridViewPSD. The slider tests check group box titles after radioButtonRotational is clicked, and they compare realValue against formulas like 20/ω². Some text boxes sit outside any slider. So I'll split typing into Type(TextBox, text), which does the real work, and keep Type(Slider, text) as a thin overload that passes the slider's inner text box along. Existing callers don't change. I'll also add KeyRefused, which raises OnKeyPress and returns whether the key was marked Handled, and Title, which reads the slider's "groupBox" text.

For doubles, an exact Assert.Equal would be brittle, because the app's order of operations won't match the test's formula bit for bit. Near asserts InRange with a relative band of 1e-9 times |expected|. One edge case: an expected value of zero gives a zero-width band. That is acceptable for the values the tests use, but worth remembering.

The table work is the delicate part. Mono's DataGridView keeps a pending new row after its table has been emptied and refilled. Moving the current cell out of that row then fails. Clear and Restore do exactly this empty-and-refill. So OpenTable selects the tab and cancels the current edit on the binding context of both dataGridViewPSD and dataGridView2, the way pressing Esc would. Only then does it pump events and return the requested grid. EditCell focuses the grid, sets the current cell, begins editing and writes into EditingControl. It then commits by moving to another row in the same column: row 1 if editing row 0, otherwise row 0. That move happens inside MessageBoxText, so a warning like "Only positive values are allowed!" is caught and returned. If the cell is still in edit mode afterwards, the value was refused, and I cancel the edit so the next step starts clean. Because commit means moving to another row, a test typing a profile must take care with row order. The PSD test writes frequencies last row first for that reason.

AnswerFileDialog is for saving. SaveFileDialog is modal, so the test can't act after the call returns. Instead a 50 ms WinForms timer polls Application.OpenForms for a form titled "Save As". When it finds one, it stops itself. If a file name was given, it fills the editable combo box with it. Then it clicks "Save", or "Cancel" when the name is null. Wrapping the timer in a using block stops it from leaking if the dialog never appears. Finding the dialog by its text and by the combo's DropDown style ties the helper to Mono's dialog layout, and I accept that.

The tests should pin down several things: RMS, peak and force labels for a typed flat profile; refusal of a negative PSD value with the table left unchanged; Clear and Restore; and rotational titles. Saving the spectrum through the dialog should be covered both with a file name and when cancelled.